The host runner that plays the game from the command line cannot yet drive the rogue-like map. Map tiles are world objects clicked with the mouse, not UI buttons, so there is no way to move across the map. `--click` also tries a button only once after a fixed short wait, so buttons that appear later fail. Runs use unseeded randomness, so the same command gives different maps and battles. I want to click a map tile by its X,Y coordinates, have button clicks wait until the button appears, and be able to fix the random seed so runs can be repeated.

Right now the host reads its arguments into a few settings plus an ordered list of steps. `--click` runs 10 frames, calls `EngineLoop.Click` once and prints whatever it returns. `--wait` runs frames until `GlobalSequenceController.GetCurrentState()` is active and its `id.ToString()` equals the name given. Nothing sets the random seed, and the only input the host can give is a UI button press or an IMGUI button press through `EngineLoop.ClickGUI`. That covers the menus, but the rogue-like map is not UI. Its rooms are objects under "Rooms", named "Tile_X_Y_TYPE", and the game picks them from the mouse position and the left button.

For the map I'll add a `--tile X,Y` step that acts the way a user does. It finds the child of "Rooms" whose name starts with "Tile_" plus the coordinates (comma turned to underscore) plus a trailing underscore. The trailing underscore matters, because without it "1_1" would also match "1_10". It then puts `Input.mousePosition` at `Camera.main.WorldToScreenPoint` of the tile and holds `KeyCode.Mouse0` for one frame before releasing it. I could call the controller's move logic directly instead. But then I'd skip the input handling and the screen-to-world picking, and those are exactly what a user goes through. If "Rooms" or the camera is missing, or no tile matches, the step prints "none" and does not fail silently inside the game. I also want a way to see the map while choosing coordinates. Passing "?" prints the last and logical positions from `RogueLikeController` and then a grid of tile types and statuses, with restricted tiles shown as "##". That is a debugging aid only.

The click timing problem is simple. The fixed 10 frames is a guess, and windows that open after a state change or an animation may not be there yet. So after the first attempt I'll keep trying one frame at a time, up to the `--frames` value, and report whether the click finally landed. Reusing `--frames` avoids adding another limit. Since `frames` is parsed before any step runs, the bound is the one the user passed.

For repeatable runs, `--seed N` calls `UnityEngine.Random.InitState` while the arguments are parsed. That happens before the start object exists, so map generation and battles draw from a known sequence. The new battle tests seed with `InitState(5)` for the same reason. One of them even pins a battle result "for this seed", so the host should offer the same control.

I'll also change the `--wait` comparison to parse the state name with `Enum.Parse<EGlobalStateType>`. A mistyped name then throws at once, instead of quietly burning the whole frame limit and looking like a hang. The header comment that documents usage needs `--seed` and `--tile` added, plus a note that `--click` waits for its button.

For tests, I'd pin three things. First, a `--click` on a button that shows up only after several frames still reports true. Second, two runs with the same `--seed` reach the same map layout. Third, a `--tile` on a tile next to the current position changes `RogueLikeController`'s position, while a coordinate with no tile reports "none". It's also worth checking that an unknown `--wait` name fails loudly. The exact mouse-driven path depends on how the map controller reads input, so that part still needs a look when I write the tile test.